Regenerated lives only start being counted once something explicitly kicks off the periodic check, so a player who just launches the game and waits on the maps never sees lives come back. Checking should run from startup, but only for a signed-in user.

Right now LifeManager does nothing until someone calls startCheck. Once started, it runs checkLives every CHECK_PERIOD (one second), and checkLives unconditionally calls YRJourneyApp.Instance.checkToGiveNewLivesToUser. The journey plug-in does the time counting, so the manager only has to poll. The problem is the first step: whoever is supposed to call startCheck may never do it on a plain launch, and then lives never regenerate. I'll have Start call startCheck so polling begins as soon as the component exists. That is simpler than hunting down every entry path that ought to kick it off.

Starting at launch has a catch. The first ticks can come before sign-in, or while nobody is signed in, and asking the journey for a user's lives then makes no sense. So checkLives should check isUserSignedIn first and skip the call otherwise. Once the user signs in, polling picks up on the next tick with no restart. startCheck stays public, and I still need to see what it does if it is called a second time. A test should sign in, shorten the lives delay, drain lives, wait, and assert that the count and the timer label move.